On this form, picking an order in the order combo box does nothing, and the quantity box accepts any keystroke. Choosing an order should bring up its details, and quantity should take only valid numeric input, so users don't get a dead selection or bad quantities.

The form's code-behind probably already has `xTxtDevie_SelectedIndexChanged` and `xTxtQte_KeyPress`, but `InitializeComponent` never subscribes `xTxtCommande` or `xTxtQte` to any event. Both handlers are therefore dead, and the controls act like plain inputs. Other forms in this pass have the same gap: missing button `Click` and form `FormClosed` subscriptions. So the fix belongs in the designer code, where this project keeps its event wiring, not in the constructor.

I point `xTxtCommande` at the handler named for a "Devie" combo. The name is unclear, but the handler is probably the one written for this control. Renaming it would also mean touching the code-behind, so I leave the name alone. Before wiring, I still need to check two things in the handler. First, it must tolerate `SelectedIndex` being -1 or firing while the list is bound during load. Second, the quantity check should allow control keys such as backspace and at most one decimal separator. `KeyPress` does not catch pasted text, so whatever saves the quantity still needs to parse it defensively. A test should confirm that selecting an order fills in its data and that letters typed into the quantity box are rejected.